The IPMDAR module for MS Project registers nothing with the container today, so the ribbon cannot open the SPD export dialog or its cross-references dialog, and the pages they navigate to cannot be resolved. The module should register the dialogs, their pages and the generator behind them, with every part sharing one settings profile. It should also be possible to wire only the export services, without any WPF views, so an automated test can run a real export against a sample schedule.

Right now the module's OnInitialized is empty and the module has no RegisterTypes, so nothing for the export ever reaches the container. When the ribbon asks the dialog service for the export view by name, nothing has been registered under it. The dialogs are IPMDARExportView and IPMDARCrossReferencesView, with their view models. The pages they navigate to are TasksView, ResourceAssignmentView and IPMDARCrossReferenceValuesView. I_IPMDAR_Settings is the named profile that the generator, the exporter and the view models all read, so it has to be a singleton. If it were transient, each page would edit its own copy, and the generator would export defaults instead of what the user chose.

I'm splitting the registration in two. A public static RegisterExportServices registers the settings singleton plus the calendar exception generator, the object generator and ISPDGenerator, all transient. RegisterTypes calls it and then adds the dialogs and the navigation pages. The split lets the new xunit test copy the bootstrapper without instantiating views. It wires the helper, licensing and MSP utility modules itself, calls RegisterExportServices, and resolves the settings to set ExportOption. It then resolves ISPDGenerator on the open Sample.xml and reads the JSON files it writes. The test should pin the task count, summary and milestone type IDs, the relationship type and lag, total float and outline parentage. It should also check that the settings it changed are the same instance the generator sees, which is what the singleton guarantees.